The check that rebuilds the top HL item's tree node reads an integer "Removed" counter on the item instead of the item's real removed state. That duplicate can disagree with the item, so the node may be rebuilt or skipped wrongly. The check should follow the item's actual removed state.

Right now the code takes the current HCFA table from the document and checks that the top HL item exists. It also requires that item's Addition and Removed both equal zero before it calls ToTreeNode on the top item. Removed is an int property on the model marked XmlIgnore, sitting next to Addition. I suspect it hides a bool Removed that the item inherits, but that still needs a look. If so, the integer copy can drift from the real state, and this condition reads the wrong one.

I'll delete the int property from the model so that Removed resolves to the boolean state. Here the check becomes "not removed". Addition stays an int counter compared with zero. Other places that assign or compare Removed as an integer will stop compiling, so I need to find and convert them. A test should pin down two cases: ToTreeNode runs for a top item that is neither added nor removed, and it does not run once that item is marked removed.